Text selection and highlighting on a page go wrong in several ways. On rotated text, selection edges snap to the wrong character boundary. Highlight boxes get mismatched text ids once a bounding-box query or a highlight has run first. On pages with several text blocks that contain collapsed "- " hyphenation, start positions in the page text drift from the offsets that search uses, so search hits land on the wrong characters. Selection, highlighting and search should each map to the correct text on every page, no matter which calls came before.

There are three separate faults here. The first is the rotated-text snap. The comment says boundaries on rotated text are measured back from rect.Y + rect.Height, and both outcomes of the ternary do that. The test, though, compares point.Y with rect.Y minus half of offsetBefore + num4, which is measured from the top of the rectangle. So the midpoint is effectively never where the comparison puts it, and the point snaps to the wrong edge. I will measure the midpoint from the bottom as well. A point lying below that midpoint, meaning a greater Y and closer to the bottom, snaps to rect.Y + rect.Height - offsetBefore. Any other point snaps to rect.Y + rect.Height - num4.

The second fault is id pairing. The rectangle-building loop appends each Text's id to m_selectedTextIds in step with the rectangles. GetHighlightBoxes then pairs rectangles with ids by index. Only GetHighlightBoxes resets the list, so ids left behind by GetBoundingBoxes or HighlightRange shift every later pairing. I could keep the positional scheme and clear the list at the start of each build, and I will do that so the list only ever reflects the latest call. Positional pairing is still fragile, however, because it relies on both lists growing together. Each FrameworkElement already carries a SelectableElementInfo in its Tag, and that object's GeneratingObject is the Text. GetHighlightBoxes can read the id straight from the element, so it no longer depends on call order. An element whose tag is missing, or whose object is not a Text, gets skipped instead of taking some other element's id. Keys are still text ids, so a Text that yields two rectangles still hits the duplicate key in Add. I am not changing that behaviour in this work.

The third fault is the page-text position. The appended string collapses "- " to "-", but currentPosition is meant to stay in the uncollapsed coordinates that search offsets use. The current code sets it to text.Length plus only this block's hyphen count, so hyphens collapsed in earlier blocks are lost and positions drift on multi-block pages. Advancing by theText.Length keeps the running total uncollapsed across all blocks, and it also removes the regex count. The line-break branch and any other places that move currentPosition probably still need a look to confirm they also advance incrementally rather than deriving the position from text.Length.

Tests should cover several cases. For rotated text, a point just on either side of the bottom-measured midpoint should snap to the matching boundary. Calling GetHighlightBoxes after GetBoundingBoxes or HighlightRange should return the same id-to-rect map as a fresh call. A page with three blocks, the first two each containing "- ", should give start points for the third block that are shifted by both earlier blocks' collapsed spaces.